When this motor step fails before or during the axis move, coarse regulation on the DG fluidics controller can be left running. This happens when the head position check fails, or when the move call itself throws, for example on a timeout. Coarse regulation should be stopped on every exit path of the step, not only when the move returns normally. Otherwise the fluidics stay regulating after an aborted step.

Right now the step checks the swing and heatstaker positions. If either check is false, it throws StepFailedException("Head position check failed") without touching coarse regulation, and I believe regulation is already active at that point. The code then calls MotorUtils.MoveAxis and calls StopCoarseRegulation only after that call returns. The existing comment even admits that an exception thrown by MoveAxis skips the stop. So two paths leak: the failed head check, and a MoveAxis throw (probably a timeout or comms error inside _timeout).

For the head check, I'll call StopCoarseRegulation just before the throw. For the move, I'll declare eventStatic as AxisEvents up front and put MoveAxis in a try with StopCoarseRegulation in a finally. The exception still propagates, and on a normal return the stop still runs before the eventStatic check, so the non-AxisSettled failure path keeps stopping it too.

I'm not wrapping the whole body in one try/finally. That could stop regulation on paths where it was never started, or bypass the earlier ordering. One edge case: if StopCoarseRegulation itself throws in the finally, it hides the MoveAxis exception. I accept that trade-off.

Tests should cover three paths. A failed head check must throw and stop regulation exactly once. A MoveAxis that throws must propagate the exception and still stop regulation. A normal move must stop regulation exactly once before the result is evaluated.